Registering a component with InterceptedBy and resolving it can fail when the registration's limit type is the concrete class. The generated proxy implements only the component's public interfaces, not the class, so it is not a TLimit. Intercepted components should resolve as a proxy without a type error.

Right now InterceptedBy goes through the typed OnActivating, so the handler gets event args bound to TLimit. It reads the visible interfaces of the instance, builds an interface proxy with target through ProxyGenerator, and passes it to e.ReplaceInstance. When TLimit is the concrete class, the proxy is probably not assignable to it: it implements the interfaces but does not derive from the class. Any point where the typed args or a later typed handler treat the instance as TLimit can then throw. The fix is to stop using the typed wrapper and add a raw handler straight to RegistrationData.ActivatingHandlers. That handler sees the instance as object, so replacing it with the proxy needs no cast.

The logic inside the handler stays the same: the no-interface branch, the interceptor list and the proxy creation. Because adding a handler does not hand back the builder, the method has to return registration itself so calls can still be chained. I still need to check whether other OnActivating or OnActivated handlers on the same registrations expect the concrete type. A test should register a concrete class with InterceptedBy, resolve it through its interface, and confirm two things: the result is a proxy, and the interceptor runs. A second test should chain another builder call after InterceptedBy to check the returned builder still works.